The test script's "drag" command takes world coordinates and places objects there directly, so it bypasses the screen-to-world conversion that a real finger drag goes through. Drags in scripted tests should give screen points, like real touches, and land objects where a player's drag would.

Right now the MainTests scenario drags the beggar to "300 400", the kids to "100 100" and the first alba to "200 200". After a restart it asserts that At() returns those same values for beggar and kids. So the drag command treats its arguments as world positions, and the conversion from screen to world is never tested. I want the command to take screen points and convert them the way live input does. That change lives in the harness's drag handling, which still needs a look.

The test scripts then have to give screen coordinates. The screen's centre is (540, 960) and the mapping appears to be one unit per pixel, so the world point (300, 400) becomes (840, 1360), (100, 100) becomes (640, 1060), and the alba's (200, 200) becomes (740, 1160). I leave the At() assertions in world space on purpose. They pin down that the conversion lands objects exactly where they were before and that those positions survive a quit and Start(). That rests on the 1:1 scale holding. If the camera size or resolution changes, these numbers break, and a short comment next to the first of them records the screen's centre.